A save record for a loss scene can be wrapped from an existing native object or created empty, but managed code cannot create one already filled with its key and its three flags (watched till the end, played, released). Callers should be able to build a complete native record in a single call, so that new save entries can be produced from managed code.

Right now LossSceneSaveViewModel offers a parameterless constructor and the constructor that wraps an existing native pointer. A caller who wants a filled record has to create an empty one and then set UniqueKey and the three booleans one by one. The native class already has a four-argument ctor, String, Boolean, Boolean, Boolean, and its method-info pointer NativeMethodInfoPtr__ctor_Public_Void_String_Boolean_Boolean_Boolean_0 is what the new constructor invokes. I will add a managed constructor that allocates the native object through il2cpp_object_new, chains into the wrapping constructor, and then runs the native ctor with il2cpp_runtime_invoke. This keeps the native side's own initialization logic in charge, rather than having managed code set the fields itself after the object is built.

The argument array needs four slots. A string is passed as its converted pointer from ManagedStringToIl2Cpp, and each bool is passed as the address of the parameter. A null key probably just converts to a null native pointer, which is worth checking. Any native exception must be raised through RaiseExceptionIfNecessary. A test should construct a record, for example ("scene-1", true, false, true), read all four values back, and then confirm that setters still change the record afterward.